Two boolean properties in PlayerDataManager, IsSigned and HaveLeaseResidueNum, wrap a comparison in a redundant "? true : false" ternary. This is noisy and trips style analyzers. The properties should return the comparison directly, and their behavior must not change.

IsSigned reads PlayerPrefs.GetInt(Signed, 0) and compares it to 1. HaveLeaseResidueNum checks whether PlayerPrefsTools.LeaseResidueNum is greater than 0. Each comparison already produces a bool. Feeding it into a ternary that maps true to true and false to false adds nothing. It only makes the reader stop and wonder whether the mapping hides something. I'll return the comparison expressions directly.

The semantics stay exactly the same. IsSigned is still true only when the stored value equals 1, and it defaults to false through the 0 fallback. HaveLeaseResidueNum is still false for zero or negative counts. No callers need to change because the signatures and names stay the same. I won't touch other ternaries or patterns in the file, to keep this tidy-up narrow. If anything pins this down in a test, it should check boundary values: stored 0, 1 and 2 for Signed, and lease counts of 0 and 1.